The markup manager does not compile against the current list view and component types. The rename check asks the controller about an item name rather than the markup name shown in the list, and the `components` field has the wrong container type. This blocks building the markup UI.

When a rename starts, the code checks `m_controller.IsMarkupEditable(fileName, listItem.Name)`. The controller wants the markup name, and that name is the text shown in the item's first column. `Name` is the item's key, which is not necessarily that text. Reading `listItem.SubItems[0].Text` returns exactly what the user sees and is about to edit, so the editability check matches the markup. I should look at whether other places in the file still use `Name` where they mean the displayed markup name. The designer field `components` is typed as `System.Windows.Forms.IContainer`, but the container interface lives in `System.ComponentModel`, so I correct the namespace.

The new list view types live in `Bentley.UI.Controls.WinForms.ListViewEx`, so this file needs that using directive. That matches how the new sort manager imports them. A test should start a rename on a markup the controller reports as read-only and confirm that editing does not begin. It should also check that the file name parsed from the tag and the displayed name reach the controller unchanged.